The folder tools in FolderHelper have three faults. Folder statistics break when every entry is an empty file or empty directory, because the percentage columns divide by a zero total. Folder comparison refuses large folders with "文件太多…" even when 【显示完全相同的文件】 is off. The modified-time cell leaves its coloured font tag open, so the colour spills into later markup. All three should behave correctly.

In the statistics report, I sum `count` and `length` over all entries and then build the HTML table. The ratio columns probably divide each entry by these totals. When everything is empty, the totals are zero and the ratios come out as NaN or fail. The shares should show as zero in that case. The simplest fix is to clamp each total to 1 right after the loop: the numerators are zero, so every ratio becomes 0. Checking for zero at every division site would be messier. I still need to confirm that the displayed totals are not printed from these same variables after the clamp. If they are, the clamp would show 1 instead of 0 and I would need separate display values.

In the compare routine, the 65536 item limit exists to keep the identical-files listing manageable. The error message itself tells the user to turn off that option. So the check only makes sense when `duplicate` is true, and I will gate it on that. The modified-time branches open a `<font>` tag but never close it, for both the earlier-to-later and the later-to-earlier case. I will close the tag on the second timestamp in both branches.

Tests should cover three things. A folder of only empty files should produce a report with zero percentages. A comparison with more than 65536 items and duplicates off should run without the error. Every time cell should have balanced font tags.